Once an alliance join request has been accepted, reopening that social message still offers a live Accept button, so a second press can send another accept to the server. After a request has been acted on, its buttons should show as disabled and pressing them should send nothing.

The existing alliance test accepts a join request through the social message view. It then checks that finn joins the alliance, that his rank is 3, and that the KEY_REQUEST_ACCEPTED dialog appears. Nothing covers what happens if the player dismisses that dialog and opens the same message again. The display probably rebuilds its buttons from the message's original state, not from whether the request has already been handled. In that case allianceReqAcceptBtn stays enabled and AcceptAllianceJoinRequest would fire again. I'd rather the message view show the handled state by disabling the button than rely only on the server rejecting a duplicate. The player gets clear feedback that way, and no extra request is sent.

I'm extending the accept test rather than writing a new one, because the setup is already in place. The test presses OK, clicks ViewMessage on the cell again, and re-reads cSocialMessageView's message. It then asserts that allianceReqAcceptBtn.isEnabled is false. It also clicks the button anyway, runs 10 frames, and asserts that "POST guild_requests/accept" was sent exactly once. The decline path probably needs the same handling, and I still need to check it.